Every test class in the game's test suite carries its own copies of the same small helpers. Each has something to boot with saved prefs, load a scene and let some time pass, plus something to find an object by path and read a label or component from it. They differ only in the scene, in how long they wait (one frame, 0.1 s, 0.2 s) and in their names. This makes tests noisy and lets the copies drift apart. Opening a scene, finding an object and reading a label or component should each be one shared call.

Today the ads test class defines a private Find that forwards to global::Host.Game.Find, an At that reads localPosition, and an Open that calls Session.Boot(prefs), Session.Scene(scene) and then Engine.Frame(). The bank tests have the same pattern under the name Bank, hard-wired to the "Bank" scene. The battle tests use Battle, which loads "Level" and then calls Engine.Wait(0.2f). The achievements tests use Menu, which loads "MainMenu" and then runs "wait 0.1". Label reads and component reads are written out in full everywhere, as Find(path).GetComponent<UILabel>().text or GetComponent<UI2DSprite>(), or they go through yet another local helper. The same three steps are copied into each class, and only the scene and the settle time differ.

The fix belongs on Session, which every test already uses for Boot, Scene and Run. I'll give it one opener that takes the scene, the prefs and how long to let things settle. The settle time has to be a parameter because the callers really do need different amounts. The battle tests depend on their 0.2 s, and I'll pass that number explicitly so their behaviour stays as it is. The callers that used a single Engine.Frame() get a named step value, Time.Step, rather than a bare literal. Whether that is exactly one frame depends on how the engine advances, so I need to check that the MainMenu and Bank tests still see the same state after opening. The achievements Menu helper waited 0.1 through a "wait" command. Moving it to the shared opener means choosing a value there too, so I'll look at it separately rather than assume Time.Step covers it.

I considered keeping a per-class helper that just forwards to the shared one. That would leave the naming drift in place and buy nothing. The other option is to make the shared opener wait one frame by default. That is tempting, but it hides the settle time, and the battle tests show the settle time matters. So every call site states it, even where it passes null prefs.

Alongside the opener I'll add Session.Find for a path, Session.Label for a UILabel's text, and a generic Session.Get<T> for a component. Each one should just wrap Host.Game.Find. If a path is missing, the test should still fail the way it does now, at the point of access, so none of them should swallow a null. At can stay local as a one-liner over Session.Find, since position checks are specific to these files. The same goes for Claimable in the achievements tests and Stats in the battle tests, which now sit on Session.Get<UIButton> and Session.Get<CharacterStats>.

Beyond this file, the bank, battle and achievements test classes get the same treatment, and so do any other test classes that still keep a private Find or Open, which I need to search for. Tests that only call Session.Boot() without a scene, like the video banner test, keep that call. Only their component lookups move to Session.Get. Server and Analytics access stays where it is.

Since no behaviour is meant to change, the existing tests are the main check. They should all pass unchanged in meaning, especially the timing-sensitive ones: the cooldown label matching "^01:5[0-9]$", the rewarded timer "^3m 5[0-9]s$", and the mana-regen waits in battle. A small direct test of the helpers would be worth having as well. Session.Label should return a label's text, Session.Get should return the component on the named object, and the opener should leave the requested scene loaded with the given prefs applied.